Fix a few misspelled identifiers in the FlexGrid sources: a local `datsInc` in the row data-index loop, a `considerHorizontalScrollBarrPosition` parameter, and a private `FinishRowsSelectionChnages` method. The typos make the code harder to read and search. Behaviour must not change.

In the loop that gives each row its `_dataIndex`, a `MultiRowHelper.DataIndexIncrementer` is built from `MultiRow`, `startRow - 1` and `prevDataRowIndex` and stored in a local named `datsInc`. It is advanced with `NextRow()` for every row except a `DetailRow`, which takes its parent's index, and its `DataIndex` is then copied to the row. The name is a slip for `dataInc`. I rename the declaration and both uses. Since the variable is local, nothing outside the method is touched.

In the same pass I fix the other two typos. `considerHorizontalScrollBarrPosition` is a parameter of the internal `GetCheckBoxRectangle` and is only read in its scrollbar adjustment check. `FinishRowsSelectionChnages` is private and has two call sites. It is worth searching for named-argument uses of the parameter, which would break the build. No new test is needed. Existing grid tests and a clean compile should confirm that behaviour is unchanged.